The asset-bundle path helper and several other identifiers in the game code are misspelled (for example "Assert Boundle", "Corutine", "Vesion", "Poccess", "Intergers"). These names are confusing and hard to search for. Correct the spelling so the code reads clearly, without changing behavior.

In GameScene, when a world patch matching the prefab name is found, the code builds the bundle URL through AssetHelper.GetAssertBoundleTargetPath and hands it to GameMapManager.LoadAssetBundle along with the patch version. The helper only prefixes PatchServerUrl to the path. The misspelling is purely cosmetic, but it makes the API awkward to find. I am renaming the helper to GetAssetBundleTargetPath. A forwarding alias that keeps the old name would leave the typo in the codebase, and every caller needs editing anyway. So every call site has to move together or the build breaks: this one in GameScene plus the ones in GameManager. Other unseen files probably still need a check.

While I am in these files, I also fix the other typos: ResourceLoadAsyncCorutine, the Vesion parameter, AfterCoinPoccessTime, temparry, and GetLongTypeFromIntergers. Public methods need all their callers updated. I am also renaming IntegersToLongConvert to LongToIntegersConvert, because it actually splits a long into two ints, so the old name said the opposite. Nothing changes at runtime, so the main check is a clean compile. Beyond that, the bundle loads should produce the same URLs.